Module1 is a partial class, and several of its parts each declare their own memmove import with the same signature, so the members clash. I want exactly one memmove binding to msvcrt. Then the class compiles and every copy helper calls the same function.

This file declares memmove with DllImport of msvcrt.dll, Cdecl, SetLastError, SuppressUnmanagedCodeSecurity and MethodImplOptions.Unmanaged. Other parts of Module1 repeat the same void* memmove(void*, void*, uint) extern. One of them even uses an empty library name and entry point. Because partial parts merge into one type, these are duplicate members and cannot coexist. The delete overloads are repeated in the same way. I keep the one msvcrt declaration that carries the 32-bit remark and delete the copy here. I do not rename the imports per file, because that would mean touching every caller, such as zzq's path through kif. The shared name is what the helpers already use.

On the kept declaration I also drop MethodImplOptions.Unmanaged. DllImport with Cdecl already states the binding, so this leaves DllImport alone to state it. I still need to check that exactly one pair of delete overloads remains somewhere in Module1. A test should confirm that the class compiles, that an overlapping copy through memmove still moves the bytes correctly, and that the backward helpers still return the destination pointer memmove gives back.